The building list shows, for each building kind, how many stand against the most allowed, and it marks with a trailing " +" the ones that can be built now. There is no way to actually build one from that list. Each buildable row should let the player build that building right away on free ground of the town map. The list should then refresh, and the new building should appear on the map.

Today RefreshUI passes null as the click handler to ListRowCell.Show. Each row's third argument to Set is false, so the button never does anything. Buildability only shows up as a " +" appended to the count text. I want to pass cell.buildState as that flag instead, so the row's button is live exactly when one more can be built, and drop the " +" suffix. The click handler takes the row's BuildingConfig and sends TownRequest.Build with its build_id, a tile and a count of 1. For the tile I use TilemapInterface.FreeTile with Space[0] and Space[1] as width and height. That way the client picks the first spot that overlaps no existing building, and the player never has to place it.

When the Build/Build reply arrives, a __Build_Build handler calls RefreshUI, so counts and buildState update. The tilemap needs its own handler to place buildings not yet on the map. That handler must skip ones already placed so nothing is added twice. A test should check three things: a row whose buildState is false cannot be clicked, a build request goes to a tile free of overlaps, and after the reply the count goes up while the map gains exactly one building.